On a device set to Turkish, the social history screen fails for any question whose key contains a capital "I", such as ImmunizationsUpToDate. The question text is looked up by a lower-cased resource name, and the Turkish rules turn "I" into a dotless "ı", so no resource matches. Question text should resolve the same way whatever the device language.

In SocialHistoryList, each row's question text comes from GetStringResourceByName with question.KVP.Key.ToLower(). ToLower follows the current culture. Under tr-TR the capital "I" becomes "ı" (dotless) rather than "i", so "ImmunizationsUpToDate" turns into a name that matches no resource. As the comment beside the lookup says, a missing name gives id 0, which GetString rejects. A key like "AlcoholUse" has no capital I and works fine, which is probably why this went unnoticed. Resource names are fixed identifiers, not text for people to read, so the lower-casing should not depend on culture. ToLowerInvariant is the direct fix. Passing an explicit culture or changing how resource names are built would be more than this needs.

The existing FillList test gets a third question, ImmunizationsUpToDate with value "Positive". It sets CultureInfo.CurrentCulture to tr-TR around the FillList call and restores the original culture in a finally block so other tests are not affected. It then asserts that row index 2 shows "Are your immunizations up to date?". The existing checks for the alcohol and travel rows still hold. Adding System.Globalization to the test's usings is the only other change the test needs.